The lobby's weekly-challenge board test only checks that a signed-in player's row is ranked and named. It never checks that the player's own profile picture actually loads into that row. A broken avatar could go unnoticed. The test should confirm that the player's row ends up showing a real, non-empty picture.

Today BoardShowsEachScopeAndWeek waits for the COUNTRY scope with a single active row, then asserts that the screen text contains "Name: Player". Nothing checks the row's Picture. A missing or placeholder avatar would still pass. The picture probably loads asynchronously from Facebook or the server, so I can't check it once. I have to wait for it.

My plan is to take the one active WeeklyChallengeScoreDisplay in that country view, using Single so the test also fails if more than one row is active. Then I poll with game.Until, with a 10-second limit, until its Picture texture is a Texture2D whose EncodeToPNG output is non-empty. Checking that the texture is merely non-null could pass on an empty placeholder. Encoding it shows the texture is readable, though any readable texture, placeholder or not, encodes to a non-empty PNG. The test's leading comment should also mention the player's picture. The fake server or Facebook stub probably has to supply an image for this to work, and that still needs a look.